In the income report, an order extra sold on a paying coupon whose value is multiplied by quantity is counted at the wrong amount. Two units on a coupon worth 50 should report 100, scaled by the profit-center share. The extras income has to match what the coupon actually pays.

Inside the coupon block, when the coupon has bMultiplyQty set, is not a "my coupon", and is of type Paying, the code sets cPriceIlsWithVat to the quantity times cCouponValue. The quantity it takes is aLine.iQty, which is the output line being filled, not the source extras row L. Right after the try block, the code overwrites cPriceIlsWithVat with L.cAdds times the profit-center percent. So the coupon figure is thrown away, and for a coupon extra whose cAdds is 0 the report shows nothing.

I take the quantity from L.iQty. The profit-center step then scales whatever cPriceIlsWithVat already holds. It does not recompute from cAdds. This depends on cPriceIlsWithVat being set from L.cAdds earlier for the non-coupon path, and I still need to check that, so plain extras keep their old value. The test puts two units of extra 9 on paying coupon 3 (value 50, multiplied) and expects cExtras_CouponsOnly of 100 for that adds line.